The Galtenix classes currently hand plain objects such as `this`, a `SQLQuery` or a component straight to Vulcan runtime helpers like `Empty`, `AsString`, `AAdd` and `DebugOutput` that expect a usual value. I want these calls to compile and behave the same across the project, with each object passed as a usual value.

In this file, the property getter logs `AsString(this)` followed by "NA" and returns null. `Load(SQLQuery oQuery)` stops early when `Empty(oQuery)` is true or the query is at EOF. Both calls pass a reference type directly to a runtime function that expects a `__Usual`, and the code probably depended on an implicit conversion that the compiler no longer applies. The fix is to convert explicitly with `__Usual.op_Implicit(...)` at the call site. I will not add overloads or change the helper signatures, because the same pattern appears in many files and the runtime is not ours to change.

The short-circuit behaviour stays the same. `oQuery.EOF` is still read only when `Empty` reports a non-empty query, and null has to keep counting as empty. The same wrapping is needed wherever objects reach `AAdd` or `DebugOutput` in the other classes. A test should check that `Load(null)` returns false without throwing.